When a page uses a global skin, buttons and boxes ignore the font size the skin sets for them. Both take their size from the skin's label style instead, so a skin with a label size of 17 and a button size of 15 draws buttons at 17. Buttons and boxes should use their own style's font size, and fall back to 13 only when that size is unset.

In the button case, the draw code sets GUI.skin.button.fontSize from GUI.skin.label.fontSize: it uses 13 if the label size is 0 and the label size otherwise. The box case does the same with GUI.skin.box.fontSize. That value then feeds oStyle.fontSize whenever the object does not use a custom style, either scaled by m_Factor under auto-size or taken as is. So any button or box font size a global skin sets is overwritten by the label's size. The fix is to read each style's own fontSize. GUI.skin.button.fontSize gets 13 if it is 0 and keeps its value otherwise, and GUI.skin.box.fontSize works the same way. The fallback to 13 stays, because Unity uses 0 to mean "use the font's default", and the sizing math needs a real number. Objects with m_UseCustomStyle still use m_Style.fontSize, and that path stays as it is.

One edge case is a skin where the button or box size is 0 while the label size is not. That skin now gets 13 instead of the label's size. I think that is correct. The skin test should give label, button and box three different sizes, for example 17, 15 and 19, put one object of each kind on a global-skin page, and check that each is drawn at its own size.